In the Rasputin grenade targeting check, the local vector from the body's eyes to the grenade centre is named as if it pointed at an overlay. That misleads anyone reading the range, facing-angle and line-of-sight tests. The name should say what the vector is, with behaviour left unchanged.

The loop takes the eyes position from the body's inputBank aimOrigin, or corePosition if there is no inputBank. It builds the vector to center, uses its sqrMagnitude against range2 and blast2, and uses the same vector in the Vector3.Angle facing check. It then uses it to pull the line-of-sight sample half a unit back toward the eyes. The variable is called toOverlay, but nothing in these lines involves an overlay; it is always center minus eyes. The name is probably left over from earlier code or copied from elsewhere, and it suggests a different target than the one being tested.

I'm renaming it to toCenter, which matches the center variable it is built from. This is a pure rename. Comparisons, the 0.5f offset, the mask and the trigger handling all stay exactly as they are. The rename has to reach every use: the sqrMagnitude, the angle check and the sample calculation. Otherwise the code won't compile. No new test is needed. Existing behaviour tests, if any, should still pass unchanged.